The code still carries old tracking markers in its comments, such as the trailing "DFS190311" tag on the line that copies the secondary central station event code Restoral value during upgrade. These opaque references clutter the code and mean nothing to current readers. They should be removed without changing any behaviour.

In the upgrade routine, the loop that carries existing event codes into the upgraded panel copies both Active and Restoral from facporiginal's secondaryCentralStation.eventCodes[j] to upgraded's eventCodes[i], then breaks. The Restoral assignment ends with a trailing "//DFS190311" comment. The descriptive comment above it, about C05 updating the panel's active event code, does explain something. The tag does not. I will strip only the tag and leave the assignment and the explanatory comment as they are. The cleanup is purely cosmetic.

The same sweep covers other files, all comment-only. It removes markers such as PRB0038262, SR00514, CIM499118 and OQ3089218, along with their start/end bracket lines, and keeps any wording that still describes the code. Because nothing executable changes, no new test is needed. A build should compile cleanly, and the existing upgrade behaviour for event code Active and Restoral values should stay the same. I should not go deleting meaningful comments along with the tags.